The treasure item controller checks the free-draw type with bare numbers (1 and 2). Nobody reading it can tell which is the daily free draw with limited uses and which is the cooldown-only free draw. I want these checks to read clearly by name so they are easier to maintain and harder to mix up. Behaviour must stay exactly the same.

Right now two places compare `treasureItemData.treasureTempVO.freeType` against literal 1 and 2. The first is the method that returns `treasureItemCount < itemTenNum` in an earlier branch. The second is the consume check that runs when `count == 1`. Type 1 counts as free only when `treasureInfo.leftTimes > 0` and `freeCdTime <= 0`. Type 2 counts as free whenever `freeCdTime <= 0`. So 1 is a daily free draw with a limited number of uses, and 2 is a free draw gated only by cooldown. Nothing in the code says this, so the meaning has to be worked out from the conditions each time.

I'll give these two values named integer constants inside `TreasureItemCtrl` and use them in all four comparisons. I'm choosing constants over an enum because `freeType` is probably a plain int coming from template data. An enum would force casts at every comparison and widen the change. The constants must keep exactly the values 1 and 2. Any other `freeType` value, such as a type with no free draw, must still fall through both branches untouched. The rest of the class, and other users of `freeType`, still need a look for leftover literals so the naming stays consistent. A test should confirm that results are unchanged for freeType 1, 2 and some other value. It should also check that type 1 with `leftTimes` of 0 still does not count as free.